The private helper in RazorLightTemplateEngine that turns a dictionary into an ExpandoObject names its parameter viewBag, the same as the output it builds. Readers mix up input and result. The parameter should get a name that says plainly it holds the source data.

DictionaryToViewBag takes an IDictionary<string, object> named viewBag. It builds an ExpandoObject called result and writes into it through an IDictionary<string, object?> view named dict. It null-checks the input, then walks each pair and handles nested values. Inside the method, the input dictionary is therefore called viewBag while the thing that actually becomes the ViewBag is result. That is backwards and makes the loop harder to follow. Renaming the parameter to data describes what it is, the raw key/value pairs, and leaves the ViewBag name for the method and its output.

This is a pure rename of a private method's parameter, so no caller changes, because positional arguments don't care about the name. I will probably grep the project for named-argument calls using viewBag: just in case. The null check and the foreach both have to move to the new name. Behaviour is unchanged, so existing template tests that pass ViewBag data, including a null dictionary, should keep passing as they are.